The capacity code reads a wall's per-stage settings through a one-letter member `S` on excavation walls. Nearby, `S` on a wall section means spacing, so the same letter means two different things in the same routines. The node records that carry a wall's vertical extent use `Length`, while the design object they feed uses `L` for the same quantity. The project is renaming these members across all modules. This file has to follow that renaming so it keeps compiling, reads consistently, and behaves exactly as it does now.

In the capacity module, the loop that fills node records (`ri`, `nc`, `ws`, `ws2`) sets X, Y, Top, WallSectionIndex and Spacing, and stores the wall extent in `Length`. Later, that value is copied into `bKNMS.L` through `r.Length`. The stage-dependent part reads `e2.Walls(l1).S(iSgeo)` to copy binary stage data. It also checks `e2.Walls(0).S(iSgeo).UseWallFS` and `FS_STR_Wall` to decide whether the wall factor of safety overrides the value from `BinaryResources.GetDouble(9)`. The trouble is naming. `S` on an excavation wall is a stage collection, but in the same file `PROJ.Walls(WallSectionIndex).S` is a spacing value. The extent field also goes by two names on its way into the design object.

The other modules are moving, in this same change, to `Walls(...).Stages(k)` for the stage collection and `Walls(...).Settings` for what was `b`. So the node-record type presumably renames `Length` to `L`, which matches `bKNMS.L`. The renamed members would no longer exist under the old names, so this file has to move to the new ones. That means `ri.L`, `nc.L`, `ws.L`, `ws2.L`, `r.L`, and `.Stages(iSgeo)` for the copy and the UseWallFS/FS_STR_Wall reads. I keep it a pure rename and do not add compatibility aliases. Aliases would keep the confusing `S` alive and let the two meanings drift back.

The main edge case is telling the two kinds of `S` apart. `PROJ.Walls(WallSectionIndex).S` is wall-section spacing and must stay as it is, like `CurrentWallSection.S` elsewhere. Only the excavation-wall stage accessor changes. The stage index logic stays the same: `iSgeo` is still `Math.Min(iAP1, e2.GetNumberOfStages)`. The length computations also stay the same, the averaging of `Lm` and `LMEND`, the interpolation, and the top-minus-bottom Z differences. I still need to search the rest of the project for any leftover `.Length` reads on this record type, because some could be string or array `Length` and must not be touched.

There is no behavior change to test beyond a clean build. A useful regression check is to run a capacity calculation on a project with several stages and a wall-level factor of safety. The check should confirm that `bKNMS.L`, `Top`, and the chosen `zInt` match the values from before the rename.